Phone-type helper code needs to tell ShoreTel, Cisco/desktop-client and Avaya phone types apart by range. The enum has no named range bounds to check against. I want those bounds added without changing any existing member's number, because existing code treats PhoneTypeUndefined = 66 as the upper bound.

The phone-type enum lists vendor models with fixed numbers and ends with PhoneTypeUndefined = 66. Its comment warns that code using 66 as the upper bound must stay in step. Range tests for ShoreTel, Cisco or Avaya must spell out the first and last model each time. Adding new numbered members would break that upper bound or shift stored values. So I will name each range end as an alias of an existing member: PhoneType655 for the ShoreTel end, PhoneTypeDesktopClient for the Cisco end, PhoneTypeAvaya and PhoneTypeAvaya9621 for the Avaya start and end. The name PhoneType569 for the ShoreTel end is unclear, and the comment should say what it marks.

Aliases share their target's value. Enum.GetName or ToString on such a value may then give either name. A switch also cannot list both an alias and its target as case labels. Any switch or string lookup on these values probably needs a look. PhoneTypeUtils has to use the new names in its range checks, and those checks must include the end member itself. Tests should check that each alias equals its target, that PhoneTypeUndefined stays 66, and that the members at each boundary fall in the right vendor family.